The database test re-creates a new book's ExtraValue.mdb by copying the viewer's schema-loading loop, not by running the viewer's own code. If the way FormStartBook sets up a new book folder changes, the test still passes on its copy. The test should exercise the real path.

Today FormStartBook handles a missing ExtraValue.mdb inline. It opens a DB_conn on the book folder and reads the embedded DigitalBook.ExtraValue.sql resource line by line. It executes every non-blank line and then closes the connection. The test repeats that loop itself against its own DB_conn, so its comment claiming "as FormStartBook applies it" is only true by convention. I'll move the creation into a public static method on FormStartBook that takes the book directory. The form calls it under the same File.Exists check, and the test calls it directly. That is better than keeping two matching loops or exposing the form instance.

The helper has to use typeof(FormStartBook).Assembly rather than GetType(), since it is static. The helper closes its own connection, so the test opens a fresh DB_conn afterwards to run its checks. The test should still pin down that StudyPage exists after creation and that StudyHistory does not, so SaveHistoryData's create-when-missing branch stays covered.